The print forms are tested only on a single clean pass, so state that carries over between runs goes unchecked. In the 집계표 form, a second image export with a different set of items checked needs to split into two tables when 11 are checked, since a table holds 10. Each item's total must show beside its own checkbox, and an unchecked item must show 0. Printing the same document again, as the preview's print button does, must not count the lengths twice. The CD label export must also cope with a report that has no 조사일자.

The current tests for FrmPrintSum and the other print forms drive one preview or one export from a fresh form and check the result. Nothing repeats an action on the same FrmPrintSum instance. The real dialog invites that: a user exports images, changes the checked items, and exports again, or opens a preview and presses its print button. That second press reruns m_printDoc's print handlers on a document that has already printed once. Any sum kept in a field such as m_nTotalDistSum is probably built up inside those handlers, so an unreset value would double on the second pass.

For FrmPrintSum I want one test that exports once with the image type selected, then unchecks items 1, 2, 3, 6, 7, 8 and 9 and exports again into a cleaned output folder. That leaves 11 items checked, so I expect exactly two image files. I also want to read lblDefect 0, 1, 4, 5 and 17 and require 3, 0, 2, 1 and 1. That pins each total to its own box rather than to its position among the checked items, and it shows that the unchecked item 1 reads 0. Then I switch to the printer type, give m_printDoc a PreviewPrintController, print it again, and require m_nTotalDistSum to be 62.5 rather than a doubled figure.

For the CD label test I set 조사일자 to NULL on R5 before previewing and exporting. A report with no date should still get its label, and the expected page counts stay 2 and 2. This matches the NULL-date reads now exercised for the report reader elsewhere.

The shared PreviewAndExport helper currently answers dialogs through OnForm. Its handler casts with `as`, returns false for anything that is not a PrintPreviewDialog, and prints and closes the preview inside the callback. I want it on OnFormLater, which probably runs the handler once the preview is actually shown and needs no return value, so the handler can cast straight to PrintPreviewDialog. I still need to check that DialogAnswerer provides OnFormLater and that nothing else could reach that handler. A wrong form would now fail loudly on the cast instead of being skipped quietly, which is the behaviour I want.